Opening the meter wizard from the main window starts it as a separate program on the same database, and the window just waits for it to exit. This feels disjointed, and it shows pages that do not belong here: licence entry, tariff setup and personal details. The wizard should open inside the window as its own dialog, start on the meter tree and leave those pages out. Once it closes, the window should carry on normally.

Today StartMeterWizard calls PWApplication.StartProgram with the meter wizard exe, the database path and the application path. If that fails it shows an error box. Otherwise it loops on WaitForExit(100), calling Application.DoEvents, and then flushes the storage cache so the window reads the objects again. Because the wizard runs as a separate program, it always goes through its own full set of pages. I am replacing this with LanmeNex.MainForm.ShowModal(this), which opens the wizard as a child of the window with no licence, tariff or personal pages. When the wizard stores, it stops the meter threads, so after it closes I call PWCore.StartThreads to start the core threads again. Since the wizard now runs in the same process, I probably don't need the cache flush, but that still needs a look.

The test has to check the child mode itself. ShowModal blocks, so a WinForms Timer looks through Application.OpenForms for a visible LanmeNex.MainForm. When it finds one, it records whether pgModulesTreePage is visible and cancels the dialog through DialogResult. After that the test asserts three things: the wizard's Owner is the main form, it opened on the tree, and pgEnterLicense, pgTariffSetupPage and pgPersonalInfoPage are null. The test sets PWSettings.DoNotSendData to true and restores it afterwards. Because StartMeterWizard now starts the threads, the test calls PWCore.StopThreads in a finally block so nothing is left running.